The junk-files scan in JunkFilesTask is hard to follow because its locals carry meaningless names such as num, num2, array, array2, d, d2 and directoryInfo2. A reader cannot tell at a glance which value is the running total, which is one folder's size, or which array holds folders and which holds individual files. Please give these locals descriptive names in both the scan and the recursive directory-size helper. Behaviour has to stay exactly as it is: same sizes, same per-drive tallies, same megabyte threshold check and same alert text.

The scan currently works like this. It takes one array from JunkPathSource.b() and walks it with a step of two, measuring each visited entry through ComputeDirectorySize. It adds that size to a running long and to the DriveUsage tally picked by the path's first character. It then takes a second array from JunkPathSource.a(), checks each entry with File.Exists, and adds the FileInfo length in the same two places. The total is integer-divided by 1048576, compared with AlertSettings.a("HddMOnJunkFilesAlert"), and put into the alert message. Every one of these values lives in a variable called num, num2, array, array2, d or d2, so the reader has to reconstruct each one's role from how it is used.

The need here is readability only, and nothing is broken. Because of that I want a pure rename. I will not restructure the loops, merge the two passes or pull out a helper, even though the repeated "look up drive, add size" pair looks like an obvious candidate. Any structural change would bring in behavioural risk that a rename does not. I also leave the step-of-two loop and its comment alone. I do not fully know why every other entry is skipped, and the existing comment already describes it.

For names, the running sum becomes total, since that is what it is until the division. After `total /= 1048576L` it holds megabytes, so the name is a little loose at that point. I still prefer one variable over two, because adding a second one would change the shape of the code. The first array becomes folders, because its entries go into new DirectoryInfo. The second becomes files, because its entries are checked with File.Exists and read through FileInfo. The first loop's measured size becomes folderSize, and the two DriveUsage locals become folderUsage and fileUsage so the two passes stay clearly apart.

In ComputeDirectorySize, num becomes size. directoryInfo2 becomes subDirectory, which makes the recursive call read naturally. The existing `files` local there is inside a different method, so it does not clash with the new `files` in the scan. I need to check that none of the new names shadow a field or another local in the same scope. total, folders, files, folderSize, folderUsage, fileUsage and size should all be new within their methods, but I will confirm before compiling. The `checked` block and the try/catch stay as they are, so overflow and access failures behave as before.

The edge cases are unchanged by design. A path whose first character is not a drive letter still goes to DriveUsage.a with that character. A missing directory still returns 0. Missing files are still skipped, and the division still truncates. The string.Format argument now refers to total, which is the same value num held, so the alert text is identical. No other file refers to these locals, so nothing else needs to change.

A test would be a regression check rather than a new behaviour. For a fixed set of folder and file paths it should pin the computed megabyte total, the per-drive tallies, and whether the alert fires at, just below and just above the threshold. That should include a byte count like 1,572,864 truncating to 1 MB. Identical results before and after the rename confirm it is purely cosmetic.